The trash code works out which mount a file is on by resolving symlinked folders through its own private call into libc. Another part of the codebase already resolves real folder paths. Keeping two copies of the same platform-specific logic lets them drift apart. I want the trash mount lookup to use the shared resolver, with the same behaviour as today: home trash when on the home mount, otherwise the per-mount trash.

Before choosing between the home trash and a per-mount `.Trash`, the trash lookup resolves two paths. One is the parent folder of the file being deleted, or the path itself if it has no parent. The other is the home trash directory. It passes both to `MountOf` so that symlinked folders map to the mount they really live on. That resolution is a private `RealPath` wrapper around libc `realpath` and `free`, which falls back to the input string on failure. The project already has `RealPaths.OfFolder` in the AI context namespace for the same job. It returns null when it cannot resolve, so I keep the fallback at the call site with `?? folder` and `?? home`. I add the using for that namespace and delete the private helper along with its two P/Invoke declarations. The `getuid` import stays because other code still uses it. I still need to check whether `Marshal` or the InteropServices using is needed elsewhere in the file.

The cases that matter are a folder reached through a symlink onto another mount, a path that does not resolve because the folder is gone or unreadable, and a root-level path with no parent directory. Tests should cover these. A file under a symlinked folder that points into home should still go to the home trash. A file on a separate mount with a sticky, non-symlinked `.Trash` should use that directory. An unresolvable folder should fall back to the raw path instead of throwing.